Several test classes each carry their own private copy of the same helper. It redirects Console output while an action runs and returns what was printed. One test even inlines the redirection by hand and restores the console outside any finally block. The Play harness already does the same redirection internally, but it does not expose it. Tests should use one shared, public way to capture what a piece of code logs. That keeps their behaviour consistent, stops duplicate copies from drifting apart, and ensures that an assertion failing mid-capture cannot leave Console.Out redirected for later tests.

Right now this test class has a static Logged(Action) helper. It saves Console.Out, swaps in a StringWriter, runs the action, restores the console in a finally block, and returns the text. The topic tests have an identical copy at the bottom of their class. The story test does the swap inline and calls SetOut(console) only after its asserts, so a failing assert there would leave the console redirected. Game in the Play namespace has its own private Logged. That one does the same thing but also catches ArgumentException, FormatException and IOException and writes their messages into the log.

I don't want to just make Game.Logged public and have tests call it. Its exception swallowing suits command input, where a refused name or bad number should show up as output. In tests it would hide real failures. So I'm splitting it. A new public Game.Captured does only the redirect-and-restore, with the finally block. The private Logged becomes a wrapper that calls Captured around a try/catch that writes e.Message through Console.WriteLine. Since that write happens while the capture is still active, the message still lands in the returned string. Game's existing callers of Logged probably see no change in behaviour, but that is worth a look.

In this file I'll drop the local helper and the now-unused System and System.IO usings, add using Play, and replace each Logged call with Game.Captured. The topic tests need the same swap plus deletion of their helper. That file may then have unused usings too, which still needs a check. The story test becomes a Captured lambda that wraps the Get and Set calls and their inner asserts. Exceptions, including xunit assertion failures, now propagate while the console is still restored.

The existing assertions are the real check: "Hide: Sewall_Window", "Explosives", "Unknown cognition method: 1", "Regression panel time: 10:45" and the topic strings must still appear in the captured output. One thing worth pinning down is that an exception thrown inside Captured reaches the caller rather than being logged, because that is the difference from Logged.